The ballot measure note permissions no longer match the application's current catalogue of note types and rights. Ballot measure notes now come in four kinds: panel comments, financial source documents, information from other sources, and arguments. Create, edit, delete and copy rights for them are defined per kind under the Research area, plus an "any note" right for each action. The permission checks still refer to the older note kinds and designer-era rights. They should honour the new rights so that administrators can grant note access per kind and have it take effect.

Four static checks decide what a signed-in person may do with a ballot measure note: create, edit, delete and copy. Each one casts BallotMeasureInfoTypeK (the note's, for edit, delete and copy) to BallotMeasureInfoType and switches over four cases to pick a type-specific right. Any other value falls to a default of false. The result is then OR-ed with a general "any note" right and with PrivemexDesigner_BallotMeasure_AddEdit_All. For edit, delete and copy, the author also qualifies when note.AuthK equals signedInPerson.PersK. Create has no authorship clause, which makes sense because no note exists yet.

The cases still name the old info types (ShortSummary, IncreaseDecrease, WhyTheMeasureIsonTheBallot, ArgumentsPriveMex_ForTheMeasure) and the old PrivemexDesigner_BallotMeasure_AddEdit_*Note rights. The enum and the authorization catalogue have moved to a new scheme. The info types are now PanComments, FinancialSourceDocuments, FromOtherSources and Arguments. The rights follow a RESEARCH_BallotMeasure_<Kind>_<Action> pattern, with RESEARCH_BallotMeasure_AnyNote_<Action> as the general fallback. The old names either no longer compile or no longer mean what the checks assume, so a right granted under the new scheme would never unlock anything here.

I'll keep the shape of each method and swap the identifiers. PanComments maps to the PanelComments rights, FinancialSourceDocuments to the FinancialSourceDocuments rights, FromOtherSources to the InfoFromOtherSources rights, and Arguments to the Arguments rights, each with the matching Create, Edit, Delete or Copy suffix. Each "any note" fallback becomes the matching AnyNote right. The repetition across four switches invites collapsing everything into a lookup keyed by type and action. I'm holding off on that: a plain rename keeps this in step with the parallel candidate-scoring note checks, which are being moved to RESEARCH_CandidateScoring_* the same way. It also keeps the mapping easy to audit against the rights list. I'm also not adding aliases that map the old enum names onto the new ones. The old kinds (short summary, why it's on the ballot) don't correspond to the new ones, so an alias would silently grant the wrong rights.

A few behaviours should stay exactly as they are. Unknown or unmapped info types still get false from the switch and rely only on the general rights. The author-owns-note shortcut stays for edit, delete and copy and stays absent for create. PrivemexDesigner_BallotMeasure_AddEdit_All remains the catch-all in all four methods. I assume that right still exists in the catalogue, but it needs a check. The old rights had an "OtherPeople" flavour, and the new Edit, Delete and Copy names drop that wording. The logic still grants them in addition to authorship, so in practice they still govern other people's notes.

Elsewhere, I need to look at any UI or controller code that compares against the old BallotMeasureInfoType members. Whatever seeds or assigns rights to roles should also grant the RESEARCH_BallotMeasure_* items, or existing users will lose access they had under the designer rights. Stored BallotMeasureInfoTypeK values should line up with the new enum values. That needs confirming rather than assuming.

Tests should cover each of the four info types against each action. A person holding only the type-specific right is allowed. A person holding a different type's right is refused. The AnyNote right allows any type, and AddEdit_All allows everything. The note's author can edit, delete and copy without any right but cannot create without one. An info type outside the four falls back to the general rights alone.